Where this model class builds its parameters, the boolean it passes to `Parametro` is held in a local named as if it meant "is an array of enum". That is not what the argument controls, and elsewhere the same argument is named after limiting. The name should say what the flag actually does, so readers are not misled. Generated output must not change.

There are two places where a `Parametro` is built from an OpenAPI parameter: one inside the sequence that is then concatenated with the request body content, and one standalone. Both map the location to an `OrigenDeParametro`, set a local `esArrayDeEnum` to false, read the example with `ComoTexto()`, and pass that local as the sixth positional argument. In `Accion` the same slot is filled by `v_limita`, so the argument is about limiting elements, not about enum arrays. The current name suggests a check that does not exist here. It could lead someone to "fix" the constant false into an enum test.

I keep a named local rather than inlining a bare `false`, because a positional boolean gives no hint of its meaning. I rename it in both places to match the limiting meaning, and I should confirm the matching name on `Parametro`'s constructor. This fits the broader naming tidy going on in related classes. The value stays false and the argument order is unchanged, so behaviour is identical. The useful check is that regenerating from a sample spec produces byte-identical output.